In the Unicode-to-ASCII conversion helper, the intermediate byte array is called `temp`, which says nothing about what it holds. Readers have to trace the code to learn that it is the ASCII-encoded bytes. The name should state its contents so the method reads clearly, matching naming cleanup elsewhere in ME.Ut.

The method encodes `strUnicodeData` into `bUNICODE` and runs `Encoding.Convert` from `encUNICODE` to `encASCII`. Characters outside ASCII come out as '?'. The result goes into `temp`, which is then sized with `GetCharCount` and decoded with `GetChars` into `charASCII` before becoming a string. The name `temp` is the only unclear part. Its neighbours, `bUNICODE` and `charASCII`, already say which encoding they hold. I'm renaming it to `arrAscii`, which follows the `arr` prefix I'm also giving the file-matching list (`arrFound`) in the related file.

This is a pure local rename. All five uses (the assignment, the two in the `GetCharCount` call and the two in the `GetChars` call) must change together, or the code won't compile. Nothing outside the method can see the local, so no callers are affected and behaviour stays the same. Any existing test of the conversion, for example that non-ASCII input yields '?', should pass unchanged. No new test is needed beyond confirming the build.